Audit, error and external-call logs each carry a follow-up (correlation) number, and those numbers collide today. Two audit logging services built for concurrent requests, before either has saved, both read the same newest audit number and hand out the same next one. Error logs compute their number from the audit table rather than their own table, so consecutive errors can share a number. External calls reuse one number for every call made through a service instance. Each log entry should get its own follow-up number within its table, so a number reliably finds exactly one entry and its stored document.

Right now AuditLoggingService reads the newest CorrelationId from SqlAuditLogs in its constructor and adds one. Two instances built before either saves therefore both land on the same value. LogErrorAsync does the same read against SqlAuditLogs, not SqlErrorLogs, so error numbers follow the audit table and repeat between errors. ExternalApiLoggingService reads the audit table once in its constructor, which gives every call through that instance the same number.

Moving each read to its own table fixes the wrong-table bugs, but not the race. Reading inside the call is also not enough when two services are built up front. So I'll keep a process-wide record of the last number handed out per connection string and log type. The next number becomes one past the larger of the table's newest value and that record, guarded by a lock. Keying by connection string keeps separate databases from sharing a counter. That is also why the test host's in-memory SQLite connections need unique names: every ":memory:" connection would share one key across tests and inflate the numbers. Audit keeps reading once per instance. External calls move the read into LogAsync so each call gets its own number. ExternalApiLoggingHandler outlives requests, so it should resolve the request's service from HttpContext.RequestServices when there is a request and fall back to its own otherwise.

This only holds within one process. Several processes writing to one database could still collide, and I'm accepting that for now.

In the tests, the audit case should build both services before logging through either, then expect correlation ids 1 and 2. LogAudit gets an optional service parameter for that. The error test should log two errors. The first row and document should carry 1 and the visit model. The second error should be found through IErrorLogSearchService by number 2, with "Patient not found" in its Exception. Since there are now two rows and two documents, the Assert.Single checks become ordered-first and index lookups.